The settings-group constructors that build tree nodes pass every child option control to Items.Add through an explicit conversion to PelretorTreeViewItem. Some use "as", others a cast in parentheses. This happens in the reduction settings group, the bone settings group, and the DeepCopy methods of several other groups. The conversions add noise to long, repetitive blocks and hide the fact that the controls already are tree items. I want each control added directly, with no conversion, and with the same children in the same order. Adding a new option should then need one less thing to copy.

Right now the reduction settings constructor seeds each option in four steps. It creates the control, sets its Parent to this group, copies the control's DefaultValue into the backing property, and then calls Items.Add on the control with "as PelretorTreeViewItem". The same pattern runs through about three dozen options, from ReductionTargetTriangleRatioEnabledUI to PreserveQuadFlagsUI. The DeepCopy methods in the sibling groups do the same with a parenthesised cast, and so does the bone settings constructor. The comment in this file says the control "is added as its base tree-item type", so the conversion is only an upcast. It adds nothing the compiler doesn't already know.

The conversion is not entirely harmless, and that is my main reason for removing it. With "as", a control that is not a PelretorTreeViewItem would quietly become null, and Items would get a null child instead of failing loudly. With the hard cast, the comment in one DeepCopy notes it throws InvalidCastException at run time. Passing the control directly moves that question to compile time, at least when Items is typed to accept tree items. If Items accepts any object, the call still compiles, and the real control is added rather than null. Both outcomes beat the current behaviour.

I'm choosing to drop the conversion rather than make it consistent, say turning every "as" into a hard cast. Keeping a hard cast would preserve a run-time failure that the type system can usually catch earlier. It would also keep the blocks longer than they need to be. A shared helper that does the parent, default and add steps might look tempting. But each option's default assignment goes through its own typed property with its own OnPropertyChanged, and that is a bigger refactor than this cleanup warrants. I'm keeping the four-step shape and touching only the Add call.

As for edge cases, the order of Add calls stays exactly as it is. The comments say the Visible getter checks the controls in that order, and the copy methods rely on Items following the Add order. The Parent assignment and DefaultValue seeding are untouched, so the stored values and property-changed notifications during construction don't change. The reference added is the same object as before, so anything that later compares Items entries against the UI properties keeps working. If any control type turns out not to derive from PelretorTreeViewItem, the build tells me, provided Items is typed to accept tree items. If Items takes plain objects, it won't, and I need to check those types by hand.

The same edit has to go everywhere the pattern appears. That includes the bone settings constructor, the flipbook-style DeepCopy with the view direction and up vector components, the casting DeepCopy with MaterialChannelUI and its siblings, and probably other groups built the same way. The comment about InvalidCastException in that DeepCopy describes the cast, so it needs a look afterwards. The same goes for the note here about adding "as its base tree-item type".

A test should build each affected group, and a DeepCopy of it, and check three things. Items holds the expected number of children, none of them null. Each entry is the same instance as the matching UI property, in the declared order. Each child's Parent is the owning group. For the reduction group, checking that PreserveQuadFlagsUI comes last and ReductionTargetTriangleRatioEnabledUI first would catch any accidental reordering.